The delay between dramatic summary lines in the match summary panel is hard-coded as 2.0 seconds, scaled by the delay modifier, inside the line-advancing logic. This makes the pacing hard to find and tune. The wait should be a single named, easily adjustable value, with behaviour otherwise unchanged.

The summary display splits `summary.Text` on '|' and shows the lines one after another. Each step schedules the next with `speed.Delay(2.0f * delayModifier, ...)`, which decrements `linesRemaining` and calls `NextLine`. The 2.0f is a magic number sitting in the middle of the callback chain. Anyone tuning how long each dramatic line stays on screen has to dig for it, and it could drift if the same pacing gets used elsewhere. I want it as a class-level constant, `DRAMA_DELAY`, that still gets multiplied by `delayModifier`, so the speed scaling keeps working.

I'll define the constant in this class with the same 2.0f value, so the timing doesn't change. While I'm here, I'll fold the temporary `text` variable in the setup method into the split call. That variable is only used once there, and dropping it avoids confusion with the separate `text` inside the line loop. A test should check that each line advances after `DRAMA_DELAY * delayModifier` and that the '|' splitting still gives the same first line and the same count.